When a CREATE TABLE has a computed column with a UNIQUE option, the rewritten column loses every one of its options, not just the UNIQUE. Other options such as PERSISTED or NOT NULL should survive, and only the UNIQUE should be removed.

Right now the loop over tableElementList.TableElements looks for SfComputedColumnDefinition elements that have a SqlUniqueColumnConstraint among their ColumnOption. For each one it builds newComputedColumn with Copy and passes Sequence<ISqlColumnDefinitionOption>.Empty as the options. So one UNIQUE wipes out every other option on that column. The comment inside the loop even describes this as intended. The UNIQUE is probably emitted separately further down, so only that one option has to leave the column.

I'll build the new option sequence by filtering ColumnOption and dropping the element that matches the found unique by reference. That way, if a column has two UNIQUE options, only the first is removed, which matches "only the first UNIQUE is taken". ColumnOption can't be null at this point, because the pattern match already found a unique in it. I'll keep CopyDecorations as it is and rewrite the comment. A test should check that a computed column with PERSISTED plus UNIQUE keeps PERSISTED, loses the UNIQUE, and keeps options in their original order.